Building request objects such as DeleteObjectRequest always requires passing an extension dictionary, even though most callers have none and end up writing a trailing null. The request constructors should let callers leave the extension out, so the common case reads cleanly.

Each DeleteObjectRequest constructor takes an IDictionary<string, object> extension as its final, mandatory argument. The short overload forwards it to the base constructor, and the one with allVersions chains through to the short one. Callers without extensions still have to spell out null. Because the extension is already last in both signatures, giving it a default of null solves this with no new overloads and no change to argument order. That beats adding parallel constructors, which would double the surface and make overload resolution messier. The same pattern is being applied to the sibling requests, including GetObjectRequest, GetContentStreamRequest and SetContentStreamRequest.

One edge case needs thought. Calling new DeleteObjectRequest(repo, id) should now bind to the short overload, and adding a bool? allVersions argument should pick the longer one. I should check that no pair of signatures becomes ambiguous once the extension can be omitted. Existing calls that pass an extension explicitly compile unchanged. The null objectId check is untouched.

A test should build the request with only a repository id and object id and confirm it succeeds with AllVersions null. It should also show that passing null for objectId still throws.